On the settings screen, saving the activity duration, the online booking lengths or the card-required days leaves the busy indicator spinning forever if the server answers with anything other than OK. An expired session is not treated as one here, so the user is not logged out. The booking percentage and card-details saves have the same problem, and the percentage input stays disabled after a failed save. A save that comes back before the settings have first loaded can also crash. Every reply should release the screen, an unauthorized reply should log the user out, and an early reply should not crash.

The shared UpdateAppSettings callback only acts on an OK status. That branch dispatches to the UI thread, copies the reply into the cached settings through SaveUpdatedSettings, shows the server's Message and resets the flags. Every other status falls through silently, so IsBusy stays true and the view stays locked. OnActivityOnlineBookingPercentage clears IsPercentageEnabled before its request and turns it back on only inside its OK branch. The card-details save and the second percentage-style save have the same shape: OK is handled and nothing else is.

Unauthorized needs its own path in UpdateAppSettings. I will check it before the OK test, call LogoutonUnAuthorizedAccess, clear IsBusy and return, so that the generic failure path does not also show a message. Any other status that is not OK goes to a new else branch, which clears IsBusy and calls HandleUnprocessableResponseErrorMessage so the user sees that the save failed. I am not adding a message in the three per-setting callbacks. Their else branches only clear IsBusy, and where the request disabled the percentage input they set IsPercentageEnabled back to true. Those callbacks probably already have an unauthorized branch that returns earlier, though the comment in OnActivityOnlineBookingPercentage only mentions an OK reply. I still need to confirm that before relying on it. I am also fixing the comments on UpdateAppSettings and OnActivityOnlineBookingPercentage, which currently say that only OK is handled.

A more central fix would clear IsBusy in the HTTP helper itself or in a finally-style wrapper. Every handler in this view model manages its own flags per status, though, and the percentage flag is specific to each screen, so I am keeping the change inside each callback. The new else branches set IsBusy directly instead of dispatching to the UI thread like the OK branch does. I should check whether IsBusy raises property change in a way that is safe to call from the callback's thread.

DefaultAppSetting is assigned only when the first load returns a Record. If a save reply arrives before that, SaveUpdatedSettings dereferences null. Creating an empty instance up front would make the cache look loaded when it holds only default values, so I will guard instead. When the field is null the copy is skipped and the load will fill it later. The comment at the load site needs to say this instead of warning that the field is dereferenced.

Tests should cover the following. A non-OK, non-unauthorized reply to each of the three UpdateAppSettings saves leaves IsBusy false and shows the error. An unauthorized reply logs out, leaves IsBusy false, and does not show the unprocessable message. A failed percentage save re-enables the percentage input. A failed card-details save clears IsBusy. An OK reply that arrives while DefaultAppSetting is still null does not throw.